The configuration file list code uses throwaway names like `a` and `i` for the configured directories, the files found in each directory, and the current file. This makes the listing logic harder to read and review than it should be. The names should say what each thing holds, and behaviour must stay exactly the same.

The refresh method clears `lvConfig.Items` and loops over `_Paths` with a variable called `a`. `LoadPath` then reuses the name `a` for the array from `System.IO.Directory.GetFiles(path)` and iterates it with `i`. One letter means a directory path in one method and a file array in the next, and `i` looks like an index even though it is a full file path. That path is passed to `FastReader`, `FileInfo`, and `item.Tag`. I'm renaming these to `path`, `files` and `file`. The method parameter is already called `path`, so using `path` in the caller's loop reads naturally. I'm leaving `fr`, `fi` and `item` alone, because their types make them clear enough. This is the same clean-up I'm doing elsewhere, e.g. `tt`, `filex`, `_firstchr`, `x` and `a`.

Nothing about the logic changes. The empty or missing directory check, the case-sensitive `EndsWith(".box")` filter, and storing the full path in `Tag` all stay as they are. A quick check is enough: a directory containing `.box` files and files with other extensions should list the same items, with the same Tag values, before and after the rename.